On Mono, after a purchase voucher is saved and the form is cleared, picking the same item, its code or the same first-field entry again fills nothing. The line's rates and details stay empty or stale, so the next voucher goes wrong. Re-picking the same entry should work as it does on .NET.

The reset code clears the entry combos by setting Text to "" for oneEgeeTenthCombo, itemComboBox, firstComboBox and the others. On Mono, clearing a combo's text keeps its SelectedIndex. When the user then picks the same item again, the index does not change, so no selection event fires and the handlers that fill the line never run. Clearing the text alone is therefore not enough. The box also has to drop its pick by setting SelectedIndex to -1 after the text is cleared. I want to do this only for the boxes whose selection drives lookups: the item-code combo and firstComboBox. The price combo is set to "1" rather than cleared, so it probably does not need this. The supplier combo in the purchase form has the same problem and gets the same fix.

A test should save one voucher and then enter a second voucher that uses a line already picked in the first, such as Bolt 10 mm again. It should check that every line of the second voucher is stored with its item and correct amounts. I am not sure whether setting SelectedIndex to -1 fires handlers that react to an empty pick, and that still needs a look.